The tests for how the computer player rates the Irrigation card when the barbarians are coming do not check the case that matters most. The test with a newly built knight sets grain to zero, so it would still pass if the player only checked whether it had any grain at all. The tests should show that grain is weighed against the number of the player's own inactive knights. One grain covers one knight, but it does not cover two.

Right now there are two separate facts. The first sets up a Cities & Knights state where the computer player has one grain and one inactive knight of its own, and an opponent also has an inactive knight. It asserts that the barbarians' emergency is on, but that IrrigationCard's DecisionNr is not 56. The second builds a fresh state, places a Knight_Weak from inventory at the first position from BuildOperations.GetKnightPositions, sets grain to 0, and expects 56. A zero-grain setup cannot tell "any grain" apart from "enough grain for every inactive knight", so a rule that counts knights is never really tested.

I am folding the second scenario into the first one. After the existing asserts, I keep the same state with its one grain, place a weak knight, and build a new CyrevioPlayerDataCache. The old cache was built before the knight existed and probably holds stale data. Then I expect the emergency to still hold and DecisionNr to be 56. The only thing that changes between the two asserts is the number of the player's own inactive knights, going from one to two, while grain stays at one. That pins the threshold exactly. The opponent's knight stays on the board throughout, so it is also clear it is never counted. The separate fact and its explicit grain reset go away, and the comment on the remaining test explains both halves.

One thing still needs a look. The first position returned by GetKnightPositions has to be free and legal in the state left by the first half. The player's existing knight is already on the board there, so I should confirm that the list only offers open spots.